The player controller singleton goes by the terse, cryptic name `PlCtrl`. Shop items, quests, mission rewards and tests all refer to it through `PlCtrl.I`, which makes the code harder to read and to search for. I want the class to have a clear, descriptive name that every caller uses, including the nested types such as the weapon control. Behaviour must not change.

In the weapon shop item, `Buy` takes `PriceMoney` from `PlCtrl.I.ControlMoney.Money` when the currency is money. It then adds `AddCountAmmo` for its type through `PlCtrl.I.ControlWeapon` and records the item in the house. `GetStatus` compares the same money value against the price. `IsBought` asks the weapon control whether ammo is full. Nothing is wrong with this logic. The only problem is that the singleton's name is abbreviated and unclear. I am renaming the class to `PlayerController` and updating every reference. I am not adding an alias or a forwarding shim: a second name would keep the ambiguity alive, and a plain rename is easy to check.

Because this is a rename, every use has to move at the same time or the build breaks. That covers the cloth and car shop items, `ControllerShopCars`, the quest and mission reward code, and the tests, including the qualified nested type `PlCtrl.WeaponControl` in the weapons tests. Some callers may still be unknown, so a project-wide search for `PlCtrl` is needed. The existing shop, weapon and side-mission tests should pass unchanged apart from the name. They already check money deduction, ammo counts and persisted money after a restart, which confirms that behaviour stays the same.